When loading the form configuration from the server fails, because the request throws, parsing fails, or the response does not report success, the editor still records the current local state as the saved baseline. Edits made before the failure then look unchanged, and the unsaved-changes detection is wrong. The saved baseline should only be replaced after a load that fully succeeds.

In the load method of AnamneseInboxViewModel, the request, the JSON parsing and the reading of "Success" and "Data" all sit inside a try with an empty catch. After that block the code always runs ApplyProfileToFormConfig and then assigns _lastSavedConfigSnapshot from GetConfigComparisonSnapshot. So if the post throws, the JSON is malformed, or Success is not true, whatever happens to be in FormConfig becomes the baseline. Any unsaved local edits silently stop counting as changes. The existing comment even describes this behaviour.

I want a local flag that starts false and is set to true only at the end of the success branch, after all profiles and data have been applied. The snapshot assignment becomes conditional on that flag. I leave the rest of the post-load work running unconditionally: applying the selected or general profile, invalidating the PatientsViewModel config cache, and rebuilding the selected inbox view. That keeps the UI consistent either way. Keeping the snapshot after ApplyProfileToFormConfig still matters, so profile-written values stay in the baseline. One edge case is that on the very first failed load the snapshot keeps its initial value, probably null or empty. How the dirty check treats that still needs a look. I also update the comment. A test should simulate a throwing or Success=false response and assert that the previous snapshot is kept. A successful load should still replace it.